The form tests do not cover the file-based features: the text file viewer, building an .erf firmware file from a .hex file, and loading and sending a firmware update. Two existing tests are also fragile. The tab-switch test stops checking once the timer turns off and never confirms the background worker finishes. The capture test can pass on text left over from an earlier run. I want these features covered end to end through the real buttons and file dialogs, and the two existing tests made reliable, so that regressions in firmware handling are caught.

The tab-switch test leaves the tab, asserts that timer1 is disabled, and ends. The tab change probably also stops backgroundWorker1, but the test never checks this. If the worker keeps running past the tab change, or past the test's using block, it is left working against a disposed form. I will wait for backgroundWorker1 to stop being busy and then assert it, so a worker that never stops fails the test cleanly instead of leaking into later tests.

The send-many-lines test has a subtler flaw. It records the capture file's length as start, but its Wait reads the whole of /tmp/er_capture and looks for " 999\r\n" anywhere in it. The capture file keeps output from earlier runs, so an old final line can end the wait before the new output has arrived. The StartsWith and line-count checks then run on a partial tail. I will make the text sent since start a lambda and evaluate it fresh in every check. I will wait until that text ends with " 999\r\n", because that is the real sign the run has finished, and "contains" is not.

For the new features I need to drive a file dialog. These dialogs are Mono's own forms, so I can catch one with the existing WhenShown helper. I identify it as a form that holds a ComboBox and is not rs232_setup, since that setup form probably has combo boxes too. Inside the dialog, the file name box is the ComboBox level with the accept button. I type the path there and click Open. I will wrap this in a small helper so each test just names the file to choose before it presses the button that opens the dialog.

The file view test writes two lines to a temp file, switches to tabPage7, chooses the file, clicks button19, and expects richTextBox4 to hold exactly that text. Newlines stay as \n, which also pins down that the viewer does not rewrite them.

Building the firmware file takes setup, so I will share it between tests. The shared helper writes a small Intel hex file, fills textBox35 with its path, selects index 2 in comboBox33, sets numericUpDown1 to 3 to 1, 2 and 3, ticks the power-save box, and clicks button33. The build test then reads the .erf next to the hex file. It expects the six header bytes 2, 1, 2, 3, 11, 1. The 2 is probably the model index, 1, 2 and 3 the version, and the final 1 power save. The meaning of the 11 is unclear, so I will assert it as observed. The test also checks that the rest of the file decodes back to the original hex, to confirm the body round-trips.

The load-and-update test builds the same file, chooses it, and clicks button35. The label should then read "Firmware file: ER900TRS-03 V1.2.3" and button23 should be enabled. Clicking update should send the hex with CRLF line endings, and only that, to the capture file past start. It should also leave progressBar1 at 100. I wait on update.Enabled, on the assumption that the button is re-enabled when sending finishes. Last, a file whose first header byte is 4, an unknown model, must show "Bad Firmware File", so a bad header is rejected rather than being shown as valid firmware.